Filtering and counting in the generic DAO give wrong results for some operators. GetCount with an "in" filter never matches a real multi-value list: {1,2,3} is compared as the single text "1, 2, 3". An empty "in" list fails the query instead of counting zero, and calling GetCount with no filter at all throws. In List, "!=" is treated as equality, so it returns exactly the rows the caller meant to exclude. The method that runs a call with positional parameters can also throw when nothing comes back. Counts and lists should agree with what the filters say.

GetCount builds an HQL count query. It puts each whitelisted property path and operator into the text and adds a positional "(?)" for each property. It then loops over Values. For "in", it joins the list into one comma-separated string and binds that as a single parameter, so "a.RoleId in (?)" compares against the literal "R1, R3" and matches nothing. An empty list binds nothing, which leaves a placeholder unbound. A value that fails the IList cast drops into a catch on any Exception and is bound as its ToString. The loop also reads Values.Count directly, so GetCount(null, null, null) dies before the query runs.

A single positional "?" cannot expand into a list. NHibernate's SetParameterList does this, but it needs a named parameter. So I'll switch every placeholder to a named one, "(:p" + i + ")", and bind by the same name in the loop. I could keep positional parameters for most operators and name only the "in" ones, but mixing the two styles in one query is fragile, and naming all of them keeps the text and the binding loop in step. Building the list into the HQL text as literals would undo the point of binding values at all, so I'm not doing that.

There are several edge cases. "in ()" is not valid HQL, so an empty list should return 0 straight away, since it can match no row. Arrays implement IList, so a string[] goes through SetParameterList. I'll narrow the catch to InvalidCastException so that real binding errors come up instead of being hidden. A scalar given with "in" is then bound as the value itself, not its ToString, which keeps its type. A null Values should mean no filter and no loop. The loop still runs over Values rather than Props, so extra values still fail at binding.

In List, the criteria switch sends unknown operators to Expression.Eq, and "!=" is one of them today. I'll add "!=" beside "<>" so both become Not(Eq). GetCount now takes "!=" in HQL, so I should check that CheckOperator lets it through. The call-running method returns query.List().Count, which assumes a result set. Returning ExecuteUpdate() fits a call that changes rows, and it reports how many. Callers that relied on a row count from a result set still need a look.

Tests should check that List with "!=" on RoleId "R2" returns R1 and R3, and that GetCount with "!=" gives 2. GetCount with "in" and {"R1","R3"} should give 2, with an empty array 0, and with all nulls the full count of 3. That covers the list binding, the early return and the missing-filter path.